A scrollable table panel can have rows hidden while it sits in the world, for example by clicking a row's header button. When the table is switched to full-screen canvas view, every row should be shown, including hidden ones. Switching back to the world should bring the hidden state back. This needs a regression test so the behaviour doesn't quietly break.

The table's rows come from a JSON file named in the panel's annotation (URL, then the column list "Name:Price"). For one data item, TableBehaviour ends up with two entries in tableRowVisibility, a header row and one data row. Clicking a row's head Button probably hides that row in world view. The panel's objRange carries RENDABEXWorldToScreenCanvas, and its CanvasSpace call appears to toggle between world and full screen each time. I still need to check in that component and in TableBehaviour how the per-row visibility is kept apart from what full screen shows.

The test joins a meeting, adds the annotated model and waits with EngineLoop.RunUntil, up to the 5 given, until both rows exist. It then clicks the head of tableRows[1] and calls CanvasSpace twice, into full screen and back out. At that point the row must be inactive, which proves the world view kept the hidden state. A third call goes into full screen again, and the row must be active there. Reading the row's activeSelf keeps the test about what the user sees, not about internal flags.